The P/Invoke declarations for the ImgSource reader functions (_IS3ReadBMP, _IS3ReadGIF, _IS3ReadPCX, _IS3ReadPNG, _IS3ReadTGA, _IS3ReadTIFF) do not correctly receive the palette. The native library writes a full palette table of 256 entries, but the managed signature gives it room for only one entry. Palettized images come back with no usable palette, and the native side may write past the memory it was given. Callers need to be able to pass a buffer and get every palette entry back after the call.

Right now RGBQUAD is a class with explicit layout and a size of 4 bytes: blue at offset 0, followed by the other channel bytes. Each reader that takes a palette declares it as a single RGBQUAD marshalled with UnmanagedType.LPStruct. That covers the BMP, PCX, PNG, TGA and TIFF readers, plus the GIF reader that also has the loop, background and transparency outputs. The marshaller therefore hands the native side a pointer to one 4-byte struct. The documented contract, which I am putting into the _IS3ReadBMP comment, is that the palette argument is an array of 256 entries. For 8-bit and lower formats the library fills the whole table, so anything past the first entry is written into memory the caller never allocated. Only the first entry is reliable, because a blittable class passed this way is pinned and written in place rather than copied.

The fix is to declare the parameter as an RGBQUAD array with [Out]. Blittable arrays of structs are pinned and passed as a pointer to the first element, which is exactly what a native RGBQUAD* expecting 256 entries wants. Marking it [Out] states that data flows back to the caller. I could keep RGBQUAD as a class and pass an array of it, but an array of reference types marshals as an array of pointers, or it needs element-by-element conversion, and that does not match the native layout. Converting RGBQUAD to a struct is what makes the array contiguous 4-byte elements. With only byte fields at explicit offsets and Size=4, the struct is blittable, so the marshaller can pin it and skip copying.

Another option is to pass an IntPtr and have callers allocate and read unmanaged memory themselves. That pushes Marshal.AllocHGlobal and PtrToStructure onto every call site for no real gain. A managed array keeps the API simple. A ref RGBQUAD to the first element would also pass a pointer, but it hides the buffer size, and pinning one struct gives the library no room for the other 255.

Turning the class into a struct changes semantics for any caller. Code that does new RGBQUAD() and passes it still compiles for a struct, but no longer matches the new array parameter, so every call site of these readers has to be updated to allocate a 256-element array. Code that relied on reference semantics, such as sharing or mutating an RGBQUAD instance, or comparing against null, will behave differently or fail to compile. I need to search the project for RGBQUAD usages and the six reader calls. The JPG reader has no palette parameter, so it is untouched.

Edge cases: a caller passing a shorter array, or null, still gives the native code too little space. The declaration cannot enforce 256 elements, so the comment states the requirement and call sites must honor it. For true-colour formats the library probably leaves the palette alone. An allocated array is still fine there, though I should check whether the library accepts null when no palette is wanted before relying on that.

A test should load a known 8-bit BMP or GIF with a distinctive palette and check the output. Specific entries, including index 255, should match the expected blue, green and red bytes, which confirms that the full table comes back and that the byte order matches the struct layout. A 24-bit image through the same path should return normally. Marshal.SizeOf(typeof(RGBQUAD)) should still equal 4.